The XML read routine that restores the plant configuration uses one counter, `furnaceIndex`, while walking furnaces, then feed headers, feedstreams and line-ups. The name fits only the first loop. In the later loops it reads as if furnaces were being indexed, and a comment has to explain that it now counts headers. This misleads anyone maintaining the reconciliation logic and invites mistakes when the loops are edited. The counter should have a neutral name that fits every section. Behaviour must stay exactly the same: the same matching of existing items, the same additions and the same removal of surplus items.

Right now the method reads four kinds of element one after another, in the order furnace, feedHeader, feedstream, lineUp. For each kind it saves the current collection size in `count` and resets one integer, `furnaceIndex`, to zero. It then loops over matching sibling elements. If the position is below `count` it reuses the existing object. Otherwise it creates a new one, or for line-ups calls `AddNewLineUp`. It increments the counter before reading the subtree and adds the new object when the counter is greater than `count`. After the loop it trims the collection while its size is greater than the counter. Furnaces are trimmed with `RemoveFurnace`, headers with `RemoveFeedHeader`, feedstreams with `RemoveFeedStream`, and line-ups with `LineUps.RemoveAt`.

The problem is only naming. From the feed-header section onward, `furnaceIndex` holds a header, feedstream or line-up position. The code even carries a comment saying the variable is reused as the header position counter. A reader skimming the feedstream or line-up loop can easily assume it relates to furnaces, for example that line-ups are being matched to furnace positions. That is the kind of misreading that leads to a wrong edit.

I could declare a separate counter in each section, such as `headerIndex` or `streamIndex`. That would be the most descriptive option. But it adds several declarations, and a counter left over from an earlier section would stay in scope for the later ones. The method already treats `count` as one shared, reset-per-section variable. Renaming the counter to the neutral `index` matches that pattern, keeps the change mechanical, and leaves no name that is wrong in any section. I also keep the comment in the header section, reworded to say `index` is reused as the header position counter, because the reset is still worth pointing out.

Every use has to change together: the declaration, the `< count` tests, the element access on each collection, the pre-increments, the `> count` tests that decide whether to add, and the four trimming loops. Missing one would not compile, because `furnaceIndex` would no longer exist. So the compiler checks that the rename is complete. I need to make sure no other local or member named `index` is in scope in this method and would be shadowed or clash. That needs a quick look at the rest of the method and the class, though a local-versus-field clash would only change which one is meant, so it is worth confirming. No other file refers to this local, so nothing outside the method changes.

The edge cases stay the same because the logic does not change. When the XML has fewer elements than the collection, the trimming loops remove from the end until the size equals the counter. When it has more, the increment-then-compare pattern adds exactly the new ones. When there are zero elements of a kind, the counter stays zero and the collection is emptied. The line-up path still adds new line-ups through `AddNewLineUp` before reading, not after, and there is no add-after-read step for it.

Existing tests of this read routine should pass unchanged. If none exist, a round-trip test is worth having. It should read an XML document into a model that has more furnaces, headers, feedstreams and line-ups than the document, then one that has fewer. It should check the final counts, that existing objects are reused by position, and that surplus items are removed from the end.